Full-text search results in devices, tasks, assets and cases hardcode their snippet sizes. The highlighted match is fixed at 20 tokens, and the plain snippet passes -1, which SQLite treats as its default size. These sizes should be tunable in one place so every search action returns consistent, adjustable excerpts.

Right now each search action, including this device one, calls DataContext.Snippet twice per FTS row. The first call builds the bolded Match with "<b>"/"</b>" markers, "..." as the ellipsis and a literal 20 as the token count. The second call builds the plain Snippet with empty markers and -1, which leaves the length to SQLite's default. The same two literals repeat across many GetMatching* and Related* actions. Changing them means editing every query, and the copies can drift apart.

Every one of these actions derives from SearchAction, so I'll read the sizes from members there, HighlightSize and SnippetSize. I'll keep the current values of 20 and -1 as their defaults so behaviour stays the same. The marker strings and column "0" stay as they are. The new members need to be plain values that EF can turn into query parameters. A computed expression may not translate to SQL. A test should confirm that the default sizes give the same Match and Snippet output as today, and that overriding a size changes the excerpt length.